The playlist panel misbehaves when drawing rows with long comments. If a comment is much wider than the row, or has leading or trailing spaces, cutting it down to fit can go out of range and the row fails to paint instead of showing a shortened comment with "...". Separately, when a loop marker ends on the right side only, its vertical line stops short of the horizontal foot, leaving a visible gap. Comments of any length should shorten cleanly, and that loop marker should be drawn as one connected shape.

There are two places where a comment is cut to fit the row. Both measure the text, derive an average letterWidth from the trimmed comment, compute nbrLetterReduce from the overflow, and pass "length minus nbrLetterReduce" to Substring on the trimmed string. In the first place (the margin is width - 40) nothing stops that value from going negative. Integer division gives a letterWidth that is rounded down, so nbrLetterReduce is overestimated, and a narrow row can ask for more letters to drop than the comment has. Substring then throws. The second place (margin width - 60) has the same problem. It also subtracts from cmt_text.Length, the untrimmed length, while taking the substring of cmt_text.Trim(). A comment with surrounding whitespace therefore requests more characters than the trimmed string holds, and Substring throws even when the row is wide enough.

My fix is to clamp the kept length with Math.Max(0, ...) in both places. In the second place I also switch the length to the trimmed one, so the substring length and letterWidth both refer to the same string. I considered a fix on the letterWidth side instead, such as floating-point division or a measure-and-shrink loop. That would change how many letters get kept in normal cases, and it still would not guarantee a non-negative length. The clamp keeps the current arithmetic, and the worked example in the comment (30 characters, 20 kept) stays true. At zero, the row simply shows "...". I'll update the explanatory comments in both places to state the zero floor and that the trimmed length is used throughout.

For the loop marker, in the branch where draw_BottomLoopLeft is false and draw_BottomLoopRight is set, the vertical line ends at loopBounds.Y + 18. The horizontal foot, however, is drawn at loopBounds.Y + 18 + height. Whenever height is non-zero, this leaves a gap. I'll extend the vertical line to Y + 18 + height so it meets the foot. The other branches still need a look to confirm they already end at the same point.

Tests should cover these cases. A comment far wider than the row must give "..." with no exception. A comment with leading or trailing spaces that overflows must be cut based on its trimmed length. The 30-character example must still keep 20 letters. For the right-only loop marker, the vertical line must end exactly where the horizontal line starts.